The string and bool overloads of runinSTAThread each carry their own copy of the same STA-thread start, join and rethrow code. Callers should keep the same signatures, but both should share one implementation so behaviour stays consistent and is maintained in one place.

Today each overload does the same thing. It creates a background Thread, sets ApartmentState.STA, and runs func inside a try/catch that stores the result or the exception. It then calls Start and Join, and throws the captured exception with "throw error" or returns the value. The only difference is the result type and its default ("" or false). The duplication is pure copy-paste. Keeping the overloads in step by hand is error-prone.

Rather than pulling a private helper out of these two bodies, I'll make both delegate to the RuninSTAThread helper the project probably already has. That method isn't created here, so I still need to confirm it exists in scope and takes a Func of any result type. I also need to check that it keeps STA, IsBackground, the blocking Join, and rethrowing func's exception to the caller. A test should pin down four things: a function that checks Thread.CurrentThread.GetApartmentState() reports STA, both overloads return func's value, an exception thrown in func reaches the caller with the same type, and existing callers compile unchanged.